Several methods in the HmiExport reader still use placeholder local names such as num, num2, list, list2, text, obj and array. These names say nothing about what the variables hold, which makes the attribute-reading, composition-walking and bounds code hard to follow and easy to misread. The bulk attribute lists and the circle radii are the worst cases. Please give these locals names that describe their contents, so the code reads clearly. Exported output, diagnostics, counters and paths must not change in any way. This is a readability cleanup only.

Right now the reader works, but its local names hide what the code means. In the composition walk there is an int called num that counts every enumerated item. Non-engineering items count too, so each path like "{0}/{1}[{2}]" records the item's real position. The attribute code has list and list2, which hold the ReadWrite and ReadOnly results of GetAttributes. The planned bulk read has list, text and obj for the returned values, the current attribute name and its value. The property cache uses array. The bounds code has num and num2 for the two radii of an ellipse or circle. None of this is wrong behaviour. The cost is that every reader has to work out the meaning again, and list versus list2 is the easiest pair to swap by mistake when passing them to ReadAttributePairs with writable and readOnly.

My plan is a rename only, with names drawn from what each value is. The counter becomes index. The two bulk lists become readWriteAttributes and readOnlyAttributes, so each one sits visibly next to the dictionary it feeds. In the planned read, list becomes values, text becomes name and obj becomes value. The property array becomes properties. num and num2 become radiusX and radiusY, which matches the attribute names the code already asks for ("RadiusX", "RadiusY"). It also explains the fallback where a circle's single Radius is used for both axes.

I could go further. I might pull the bounds arithmetic into a helper, or merge the two bulk GetAttributes calls into a shared routine. But that would change structure, not just names, and every behaviour would need re-checking. Keeping to renames keeps the change mechanical and easy to review.

I need to watch for name clashes. In the planned read there is already a local or parameter named values? No. The method returns early before the loop, and the only collection is the one I'm renaming to values, so the loop's value and name don't collide. In the bounds method, though, values is already in use for the TryGetAttributes result, and list is still the bounds list. So only num and num2 change there, and list stays. In the attribute method, the catch block resets both lists to null. I'll keep that reset paired correctly with the new names, so the fallback condition still requires both to be non-null. The catch variable names exception and ex stay as they are.

Every string built from these variables must come out the same. That covers path + "." + name in RethrowIfFatal, in AddDiagnostic and in ConvertValue, and the composition path format string. The counters AttributeReadCount, FallbackReadCount and FailedReadCount must be touched in the same places as before. Since the locals have method scope, no other code should be affected. I'll still confirm the project builds cleanly.

For tests, existing export comparisons should produce identical output. The cases worth pinning down are these. A composition that mixes non-engineering items must keep its bracketed indices. A circle with CenterX 50, CenterY 40 and Radius 10 must give bounds at 40, 30 with size 20 by 20, as the comment describes. An ellipse must use its separate RadiusY. The bulk-read path must still route each attribute to writable or readOnly by AttributeSet membership. A contract placeholder must still trigger one retry and increment the counters as before.